When a module is fixed in one slot but allowed over a range, importing it lumps the later slots into the fixed slot's adapter group. Slots behind a fixed slot should get their own slot or variable groups, so the generated device description is correct.

In GroupSlots, both the "slot up to realmaxslot" branch and the variable branch extend currentItem whenever isEqualMatch holds, no matter what AdapterType that group has. So once slot 1 opens a Fixed group, slots 2 onward that match the same set are probably appended to it instead of opening a Slot or Var group. The same flaw lets a slot past realmaxslot slip into a Slot group, or the reverse.

The narrow fix is to also require that currentItem has the type this branch would create. The Slot branch extends only a SlotType.Slot group, and the other branch extends only a SlotType.Var group. Otherwise the existing else path opens a new group. A set change still opens a new group as before. A test with one module covering slots 1..4 and fixed in slot 1 should expect "Fixed[1] Var[2,3,4]" for maxSlot 0 and "Fixed[1] Slot[2,3] Var[4]" for maxSlot 3.